The on-account cash test builds its master receivable sub-loan without a participant, which does not match the records the application actually saves. That gap lets the test pass or fail for the wrong reason. The fixture should look like a real receivable so the test reflects production behaviour.

This test creates a master receivable SubLoanSetup directly with `Add`, setting ClientId, SubLoanType, IsMasterLoan, IsActive and CreatedBy. It leaves ParticipantId unset, so the row probably stores null. A neighbouring test now checks that a sub-loan saved through the normal flow appears in `GetSubLoanSetupList` with ParticipantId 0. That means real receivables carry 0, not null. Any query that joins or filters on ParticipantId may treat this fixture differently from real data. Which queries the on-account maintenance path touches still needs a look.

I could instead make the lookups tolerate a null participant. That would change production code to suit a fixture that does not match stored data, so I prefer to set ParticipantId to 0 in the fixture itself. The rest of the test should stay as it is: the maintenance, the receipt and its on-account assertions. It should then pass against data shaped like what the application writes.